Saving building details (contacts, hazards and tanks, footprint), building info and tank records writes the created and last-modified timestamps as text in whatever date format the device's current culture uses. On a device set to a non-US culture, dates can be stored wrong or the save can fail, and the two timestamps on a new row may not match. Every save path should store the current local time as a real date value, independent of regional settings, with created and last-modified identical on insert. This matters because these timestamps decide what gets uploaded and when.

Each save routine in this data-access class builds an INSERT or UPDATE against BldgDtlsExtended. The contact details, the hazard and tank details, and the footprint follow the same pattern. Every user-supplied value goes in as a SqlCeParameter, but the timestamps are spliced into the SQL text as quoted strings from DateTime.Now.ToString(). The comments already admit this: the text follows the current culture's format. The insert calls DateTime.Now.ToString() twice, once for db_created_dt and once for db_lastmod_dt. The update calls it once for db_lastmod_dt.

The problem is that string. DateTime.Now.ToString() gives something like a month-first date on one culture and a day-first date on another, and SQL Server Compact then has to parse it back into a date. When the device culture and the engine's parsing disagree, a day above 12 makes the conversion fail, and a smaller day gets silently swapped with the month. There is also a quieter issue. The two separate calls in the insert can straddle a second boundary, so a brand-new row can have created and last-modified times that differ.

I could format the string with a fixed pattern and the invariant culture. That still leaves the engine parsing text and keeps the date as the only value concatenated into the SQL. I could also use a server-side current-date function in the SQL, but I would rather not change where the time comes from. The cleanest fix matches how everything else is passed. I will bind a single @Now parameter holding DateTime.Now as a typed DateTime and reference it in both timestamp slots. Because @Now is bound once, the insert's two columns get exactly the same value. The time is still local time, as before. I am only changing how it travels.

The fragile part is the parameter arrays. Their lengths are hard-coded and must equal the number of parameters filled, otherwise there is a null slot or an index overrun. I am appending @Now after @UserId in every routine, so each array grows by one. Contacts go from 17 to 18 on add and from 16 to 17 on update. Hazards go from 19 to 20 and from 18 to 19. Footprint goes from 5 to 6 and from 4 to 5. The add branch still adds @firedept_id and the update branch does not, so the one-parameter gap between them stays. The comment on the contact insert needs its count and wording updated: 18 parameters, with @UserId and @Now each appearing twice but bound once. The comment about culture-formatted timestamps needs rewriting too.

The same concatenation exists in the sibling classes for BldgInfoExtended and BldgTanks, so they get the identical treatment. Their arrays grow from 9/8 to 10/9 and from 10/9 to 11/10, and their count comments change to match. Other DA classes may still concatenate DateTime.Now.ToString() and probably need a look.

A test should run each add and each update with the thread culture set to a day-first culture and a date whose day is above 12. It should check three things: the save does not throw, the stored db_created_dt and db_lastmod_dt read back as the intended date, and on insert the two columns are equal. It should also exercise both branches of every routine, so any mismatch between an array size and the number of filled parameters shows up immediately.